The test that aborts a thermal calculation by pressing Stop depends on a 1 ms timer, so where the run is when Stop lands is down to timing. It should press Stop at a fixed point in the run, before the solve, so it behaves the same every time.

Right now the test starts a WinForms Timer with Interval 1. On each tick it clicks button4 on frm3 if V.bTempFlag is set, and the timer is stopped once Run(app, "button3") returns. A Timer tick only fires when the message loop pumps, so the click can land at any pumped point while the flag is up. That might be too late, or early enough that the run stops somewhere else. The assertions expect label7 to read "計算中止" and dEFX's third dimension to equal V.iNE + 1, and both depend on where the abort happens.

I want the stop tied to a real event in the run. Label23 appears to turn Blue when the matrix is ready, before the solve. So I subscribe to label23.BackColorChanged and click button4 only when bTempFlag is set and the colour is Blue. I unsubscribe after Run so later tests in the class don't inherit the handler. The handler fires on every colour change, which is why it checks for Blue. The test still needs to pin down the abort message and the size of dEFX.